Several search engines collect wrong or no results. The Greenlandic, Kazakh and Hebrew Google presets send the wrong language code (Faroese, Kyrgyz, and a country code instead of a language). This skews which pages come back. Bing drops results whose link is https with a capitalised host, or whose description sits in a lower-case p tag. Alibaba Chinese listings that point to a /detail/ page never get their contact page read, so the homepage and the contact's position stay empty. Each preset should send its own language, and these result shapes should parse. Tests should lock all of this in.

The Google region presets each call SetRegion with a country code and a language code, and the request builder turns these into the hl, lr and cr parameters. Today Google_Denmark_Greenlandic passes "fo", which is Faroese. Google_Kazakhstan_Kazak passes "ky", which is Kyrgyz. Google_Israel_Hebrew passes "il", which is the country again rather than a language. The fix is to pass "kl", "kk" and "iw". The country codes stay as they are. For Hebrew I use "iw" rather than "he", because that is the code Google expects in these parameters.

The existing Google test only checks one preset, so it cannot catch a wrong language code in another. I clear Loopback.Requests after the current assertions and run one search through each of the three fixed presets. Then I assert the exact request paths in order. Each one should be q=tea, num=10, start=0, and the preset's own hl and lr next to its cr. Using exact strings checks that hl and lr both carry the language. It also checks that the parameters come in the same order as in the earlier green+tea case.

For Bing, the current fixture uses an http link with a lower-case host and an upper-case P for the description. That hides two gaps. A result whose link is https, or whose host has capitals, is probably not matched. A description in a lower-case p is probably missed too. I add a second page in the same test with an https link to WWW.Bing-Tea.example and a lower-case p. I then check that exactly one company comes back. It should have the normalised address http://www.bing-tea.example, the title "Bing Tea" and the description "Tea leaves.". So the expected form matches the first case: http scheme, lower-case host, no path. The parsing in the Bing engine needs a look so that the link and description patterns accept these forms. Case should not leak into the stored Url.

For Alibaba Chinese, listings link either straight into a company subdomain path or into a /detail/ page. Only the first shape seems to lead to the contact page. I add a second round after the existing assertions. The listing links to /detail/hz.html, and the contact page is served at /detail/contact/hz.html. That page has a homepage link and a dd where the role span is followed directly by a tel span on the same line. The assertions are a single result whose Url is the homepage and whose Position is exactly 经理. That means the position capture must stop at the end of the span and not run on into the following tags. The fixture also calls Loopback.Page with only the encoding argument here, so this page goes through the default path in that helper. That needs to work with gb2312 pages.

I also tighten the existing Alibaba fixture so that （经理） follows the closing anchor directly, with no space in between. The position parsing in the engine should handle that markup, and it probably should not depend on incidental whitespace. The other existing expectations there stay as they are, including the fax, the address and the first request path with its gb2312-escaped keyword.

Other fixes land alongside in the utility tests. INIReader.WriteValue should return false when the file's directory has vanished. Util.BuildPath should keep a leading backslash on a rooted relative path. GetFileName should return the name itself when there is no separator, where before it returned an empty string. Those tests live elsewhere, but they belong to the same pass over wrong results.